When a custom field definition is cloned, its options end up linked to the wrong owner Id. Whatever runs as each option is added sees the clone's constructor-time Id instead of the copied one, or the generated one when marking as new. Cloned fields should keep their options tied to the clone's final identity, so copies stay consistent and don't point at a stray Id.

In the clone method, result.Id.Value is assigned only after the options loop. So any option handler that fires while options are added reads whatever Id the clone's constructor gave it. The markAsNew branch, which calls MarkNew and then sets result.Id = GenerateRandomId(), also runs after the loop, so even new copies link their options to the interim Id. The existing comment says option handlers "see the clone's constructor-time Id", which is the behaviour I want to stop.

The fix is ordering. I'll copy Id and do the markAsNew replacement before the options are added, and leave CompanyRegistryFieldGroupFieldsId and DefaultLanguage where they are. I'll rewrite the comments to match. The handlers probably capture the Id when an option is added; I should check that, and check that MarkNew doesn't reset anything the loop depends on. A test should clone a field that has options, both with and without markAsNew. It should assert that each option's owner link equals result.Id. In the plain case that is the source Id; in the markAsNew case it is the new, different Id. Empty and missing option sources should still clone the same way.